When an entity is built from a data row in the RalnoRa data provider, its MachineIp is always left empty, even when the row's MachineIp column holds a value. Records read back therefore lose the machine IP, which makes them incomplete for anyone tracing where an operation came from.

The mapping method builds the object field by field. Each field is set only when `dr.IsNullOrNotExists` says the column is present and non-null: ObjectType, OperationType, MachineId, and TimeStamp. MachineIp is the one property that is never read; a comment in its place even admits this. So whatever is stored in the column never reaches the entity. The fix is to read MachineIp with the same guard and `ToString()` conversion as MachineId. That keeps the behaviour for missing or null columns: the property stays at its default rather than throwing. I could write a different pattern, such as a direct cast or a helper, but matching the surrounding lines keeps the method uniform.

Nothing else seems to need changing here. Whether anything that writes MachineIp also persists it still needs a look. A test should build a row with a MachineIp value and check that it round-trips. It should also check that a row lacking the column, or holding null, leaves MachineIp unset without error.